Several page files carry trailing comments that begin with "mended:". These read like leftover annotations from earlier maintenance, not like explanations of the code. On this retention-run listing page, that prefix sits on the StyledTable alias and on the row-building line. The markers should go, and any note that still tells a reader something useful should stay, so the comments describe the code as it is today.

On this page the StyledTable alias points at Privobex.BuildMaster.Web.Controls.StyledTable, and its trailing comment starts with "mended:". The rest of that comment, saying this is the table whose shims the page uses, still helps, because another page aliases Privobex.Web.Controls.StyledTable instead. So I keep that note and strip only the prefix. The row-building line, which adds Original_RetentionPolicy_Name and the formatted Start_Date with WidthLastCell(135), has the comment "mended: the name as text". Once the prefix is gone, that note explains nothing the code doesn't already show, so I drop the whole comment. The code itself stays as it is.

The same cleanup belongs in the calendar, user-directory and credential pages, following the same rule. A note that tells which assembly or alias is meant stays without its prefix, and a note that only restates the line goes. Other files probably carry the marker too, so I'll search the project for "mended:" to catch them all. Comments don't change behaviour, so a build that still compiles is the check. No new test is needed.